The view models in the DalraRex.ViewModel namespace reach the business-logic object through fields with meaningless names such as txVn5w2N9v and SQohgGMpIH. Code that runs the try-calculation, loads rates, runs the batch updates or fetches feedback is hard to read, and reviewers cannot tell at a glance which calls hit the data layer. The same object also goes by different names in different view models. I want one clear, descriptive name for that dependency in every view model, with no change at all to what the code does or to the SQL it runs.

In this view model the try-calculation path gets its SQL template from txVn5w2N9v.TryCalculate(). It formats the template with a file_no IN filter and the quoted-escaped Sb_ymText, loads rows through SelectTryCalData<TryCalculateEntity>, and filters them against listhgAndYear. It then runs two raw queries through ExcuteData: one aggregates the revoke detail amounts per indent_no, and one computes per-file import amounts with CASE expressions on legal_unit and end_dt. Each of these calls goes through one field whose name says nothing about what it holds. Other view models do the same through txVn5w2N9v or SQohgGMpIH.

The fix is a pure rename. I'll call the field _bizLogic everywhere, because every call on it is a business or data operation: TryCalculate, ExcuteData, SelectHlCodeData, GetAmt, Calculation_sbno, InsertjxHead, UpdateScStatus and so on. Using one name across all view models matters as much as picking a readable one, since SQohgGMpIH and txVn5w2N9v look like they point to different things. I'd rather not add a wrapper or move these calls behind new methods. That would reach into the SQL strings and the formatting logic, and the aim here is readability with no risk.

The call sites have to stay identical apart from the receiver name. The template, the string.Format arguments, the file_nos.Remove trimming of the trailing comma, the Replace("'", "''") on Sb_ymText and the long SQL literals all keep the same text. The field declarations and the places that assign them are probably in partial class files or base types I still need to find and rename in step. If any view model ever had both names at once, or a local variable already called _bizLogic, the rename would clash, so I'll check for that. Any reflection or XAML binding that uses the old names by string would break without a compile error, which I doubt exists but will search for.

To confirm it, the whole solution must compile with no remaining references to txVn5w2N9v or SQohgGMpIH. The try-calculation result should still come back the same for a fixed set of file numbers and a fixed Sb_ymText, in both row count and the filtered hgdjc_no and year pairs. The serial numbers from Calculation_sbno should still run on from export into import within one run.